The flying path sequence still builds its path from the old collider and ray-query system. It reads navigation-query hit positions, the character's last-hit collider and that collider's shape parameters, and the character's flying height. It also relies on the Lua event message type. Those pieces are going away, so the sequence needs to work from the nav mesh instead. It must keep the same behaviour: a climb/drop limit, a direct shortcut when that limit is exceeded, and the closest reachable point when the destination is blocked. The terrain height behind the ratio must be settable from data.

Right now the sequence picks a hit point from `navQ` that depends on the movement zone. The player zone uses `GetPlayerRayMeshHitPos`, the enemy zone uses `GetEnemyRayMeshHitPos`, and everything else uses `RayMeshHit`. It then nudges that point by 0.05 on each axis. It takes `character.lastHitCollider` as the terrain and reads the terrain height from `colliderParams.shapeParams[2]`. It compares the vertical gap against `maxFlightDistanceRatio` times that height, measuring the gap from `character.actuallyFlyingHeight`. If the gap is too large, it logs an error and adds only the destination. Otherwise it moves the collider to the hit point, casts a ray from the destination, and asks the collider for the closest collision point. If the destination is inside the collision set, it replaces that point with the zone's closest hit point and re-casts along the perpendicular.

Every one of those calls goes through the collider and query objects that are being retired, so the sequence has to be rebuilt on the nav mesh. For the hit point, I project `character.Position` onto `navMesh` with `NavMeshComponent.ProjectPointOnNavMesh`. I keep the three zone branches for now even though they become identical. That keeps the structure readable, and a later split per zone can go back into them. The vertical gap is then measured against `character.Position.Z` instead of the flying height. I update the log message to match so it still reports the same quantity it tests.

The terrain height no longer has a collider to come from. I could derive it from the nav mesh bounds or the grid extent, but neither clearly means "terrain height" the way the old shape parameter did. I'd rather make it explicit data, so I add a `TerrainHeight` block property next to `MaxFlightDistanceRatio`. The existing comment's arithmetic, a ratio of 0.5 with height 4 allowing 2 units, then holds with a value the designer chooses. Data files that use this block will probably need that property added. Otherwise the height stays at 0 and every nonzero vertical gap takes the shortcut. That still needs a look across the data.

The two collider queries become small private helpers. The line query raycasts the nav mesh from the ray origin along its direction. Its reach is the length of the grid's extent diagonal, from `character.grid.ExtentInfo`. When there is no grid or no hit, it returns a point of `Game.WorldExtent.InvalidValue` coordinates. That is the value the final check already tests on X and Y before adding the point. The collision-set check says a point is off the walkable mesh when projecting it onto the nav mesh changes its X or Z. `AdjustColliderToCoordinates` has no counterpart, because the nav mesh doesn't need repositioning before queries. The blocked-destination fallback uses a projection of the destination in place of `GetMovementZoneClosestHitPoint`.

The existing null check survives: `terrainCollider` is now just `navMesh`, so a missing mesh still skips the whole block. In the arrival handler, the `LuaEventMessage` was only constructed into a local and never used. Dropping it removes the dependency without changing behaviour. Whether arrival needs a real notification through the new system is a separate question I should raise. `WorldExtent.InvalidValue` becomes a shared constant equal to `float.MaxValue`. Other places that compared against an invalid marker probably want to use it too.

Tests should pin down several things. A vertical gap just over ratio times `TerrainHeight` must produce a path holding only the destination. A gap under the limit must go on to the ray query. A ray that misses the mesh, or runs with no grid, must not add the invalid point. A destination off the mesh must go through the projection-and-perpendicular fallback.